The overlay text-drawing routine in the scanner sets up its on-screen label through a long run of native calls. Each hash is written as a large decimal number, and every argument is wrapped by hand in an explicit NativeArgument array. This makes the block hard to read and hard to check against native references, which list hashes in hex, and it is noisy to edit. I want the same calls, with the same arguments and the same on-screen result, written in a compact and readable form.

The routine picks r, g and b based on whether the scanner is on, then makes nine native calls through NativeFunction.CallByHash<uint>. They set up text drawing and draw the label: an integer 0, pairs of floats, an RGBA colour with alpha 220, a parameterless call, a bool, the "STRING" text component, the text itself, and a final pair of float coordinates. Each hash is a ulong decimal literal, and each argument list is a new NativeArgument[] with casts. Nothing is functionally wrong. The issue is readability: decimal hashes cannot be matched against native documentation at a glance, and the array boilerplate hides the actual values.

I'll rewrite each hash as the matching hex literal and pass the arguments straight to CallByHash. That relies on its params NativeArgument[] signature and the implicit conversions from int, float, bool and string, which the existing casts already depend on, so it probably needs no new helpers. For the call that currently passes an empty array, I just omit the arguments. I'm not wrapping these calls in named helper methods, because this edit is meant to be mechanical. Keeping a one-to-one mapping makes it easy to review.

The main risk is getting a hex conversion wrong or changing an argument's type. A literal 0 must stay an int, the floats must keep their f suffix, and 220 must stay an int, so the values passed to the native are the same as before. Each hex value must equal its old decimal value exactly. A quick check, either by comparing the literals or by confirming the label still renders in the same place and colour in both the on and off states, should pin down that nothing changed. No other code needs to change.